The allInPrireToNew form has accumulated helper routines that nothing calls any more: an old auto-scale routine for the live chart, and a list builder for the PGM pyrometer response times. They add noise for anyone maintaining the form and should be cleaned out, with the chart and pyrometer behaviour left unchanged.

Set_Graph_Auto_Scale puts the Y axis of myPane into full auto mode (min, max, steps, cross, format) and freezes X min and max so the time window does not jump. It then calls zg1.AxisChange and zg1.Invalidate. The neighbouring routine, which keeps the Y maximum fixed and recalculates only the minimum, probably covers what the live chart needs now. Add_ResponseTimePGM fills Tau_Array_PGM with entries from "2 mSec" to "10 Sec.", with no "Off" or "Auto". Both look unused, so I am deleting them outright rather than keeping them around commented out.

Before deleting, I need to search the whole partial class, including the designer and the other partial files, for every call to either name. I also need to check whether Tau_Array_PGM is filled some other way or is still read anywhere. If it is read but never filled, a PGM combo box could end up empty. A build will catch leftover calls. A quick manual run should confirm that the live chart still scales and that the PGM response-time choices still appear.